The page header never takes the user back to the parent page. On a child page, tapping the parent's title with the back arrow at the left edge does nothing, so the user cannot go up a level from the header. A tap on that left part should return to the parent page. A tap on the page title should keep doing nothing.

Only this test file changes, and this test is new. It covers the back tap: a PageHeader 480 wide and 64 tall shows a child PageDescriptor whose ParentPage is a root descriptor. I use the namespace Renderer.Controls.Classes for PageHeader and PageDescriptor. The header behaviour itself probably sits in that namespace. The test pins down the contract whether the header already behaves this way or still needs it. A tap at x 60, inside the left quarter of 480, where the parent's title and back arrow sit, must set header.Page to the root. A tap at x 200 on the title must leave Page as the child.

I check Page with Assert.Same and not by title, so the test shows the header switches to the parent object itself and not a copy. The wait after the back tap is longer (700 ms against 400), probably to let a transition finish. The test follows the file's pattern of Start, Host and Close. A root page with no parent is an edge case this test leaves open.